The generated extension methods for command types such as DotNetToolRun, MSBuild, DotNetFormatAnalyzers and the NuGet source commands are full of redundant casts. Every freshly built list of arguments or environment variables gets an explicit (IEnumerable<string>) or (IEnumerable<(string, string)>) cast before it is passed on. This makes the emitted code noisy and harder to read, and probably triggers redundant-cast warnings in IDEs and analyzers. The generator's output should drop these pointless casts. Behaviour and public signatures must stay exactly the same, so the source is cleaner to read and review.

Right now every With/Add/Remove helper for Args and Vars on DotNetToolRun builds a new List<string> or List<(string, string)>, then casts it to IEnumerable of the same element type before handing it to the constructor. Those are WithArgs, AddArgs and RemoveArgs in both their params and IEnumerable overloads, and the matching Vars helpers. The related outputs for MSBuild, DotNetFormatAnalyzers and DotNetNuGetDisableSource show the same pattern. It appears as a cast around the argument to WithArgs/WithVars, a cast inside Concat and Without, and a cast on the fallback operand of the ?? operator.

The cast does nothing. List<T> already converts implicitly to IEnumerable<T>, and the constructor parameter is presumably typed as IEnumerable, so overload resolution picks the same constructor with or without it. The cause is the generator wrapping collection expressions it emits in an explicit target-type cast, whether or not the conversion already happens implicitly. Since these files are generated, I mean to fix the generator. Hand-editing each file would be undone on the next regeneration. The edit to this DotNetToolRun file is just the regenerated output.

The one spot that needs care is the ?? fallback. In it.Args ?? (IEnumerable<string>)new List<string>() the cast used to look necessary to unify the operand types. But the left side is IEnumerable<string>, and C# allows a right operand that converts implicitly to the left's type. So it.Args ?? new List<string>() still has type IEnumerable<string>, and Concat and Without bind as before. The same holds for Vars with Except. Inside Concat(...) and Without(...), passing the params array Args directly instead of a copied list is also fine. The extension's parameter is IEnumerable<string>, and string[] converts to it. This drops one throwaway list allocation but keeps the same sequence, because Concat is read once into the new List before the method returns.

I'm keeping the outer new List<...>(...) wrappers. They give each returned instance its own copy, independent of the caller's array or enumerable. Removing them would change aliasing behaviour, and that isn't the goal. I also considered emitting the casts only where overload resolution might be ambiguous. But none of these constructors has competing overloads that take List versus IEnumerable, so there's no reason to keep them selectively. If some generated type does turn out to have such an overload, the compiler would flag it, and I'd handle that case specifically. A full build covering every generated command type is the real check.

Other files change along with this one. I need to update whatever generator templates or emit code produce these casts, for every command type. That covers both the single-line constructor style and the named-argument style used for DotNetNuGetDisableSource. I also need to confirm the regenerated files compile without new warnings.

For tests, I want the generator's snapshot or golden-output tests updated so they assert the absence of the (IEnumerable<...>) casts. That should cover the plain argument position, the ?? fallback and the Concat/Without arguments. Behavioural tests should pin that AddArgs appends in order, RemoveArgs drops the matching items, WithArgs replaces the list, and the Vars counterparts do the same. They should also check that a null it.Args or it.Vars still falls back to an empty list, and that mutating the caller's array afterwards doesn't affect the built command.